Ticket manager certificates created on a master do not reliably reach its slaves when the nodes run off Windows. Two places build the tickets folder path differently: one capitalises the folder name, and the other lowercases the whole data path. On a case-sensitive file system they can point at different folders, so certificates go missing. Certificates placed in the master's attendant tickets folder should turn up on each listed slave through the regular timer sync. The tests also need to prove this without timing flakes, and without the master treating its own slave as itself.

Today the transfer side sets `_certificateDirectory` to the attendant path plus "Tickets". `GetTicketManagerPath` instead takes `RemotingHelper.GetAntispamDataPath()`, lowercases all of it, swaps "antispam" for "attendant" and appends "tickets". On Windows both resolve to the same place. Elsewhere the capital T gives a different folder, and lowercasing the whole path can send you somewhere else entirely. I will build both from `CHelper.GetAttendantPath()` with a lowercase "tickets" and leave the rest of the path's case alone. While I'm here, `SetSynchedCertificates` appends every ID it is given to the synched list, even IDs already there, so the file grows with repeats. I will split out reading the synched IDs and append only the ones not yet listed.

The test has to put a certificate pair in the master's Product/attendant/Data/tickets folder and wait until the slave holds a copy of the .bin that is three bytes long. The existing `TwoNodes` fixture lists the slave as "localhost". The master takes that as this machine and probably sends it none of its own changes, so the fixture needs a way to name the slave differently. A loopback address such as 127.0.0.2 still reaches the slave but is not this machine's name. I will keep the default constructor on "localhost" so the other tests behave as before, and add an internal overload that takes the server name.

Timing is the other risk. Nodes from two test classes running at once slow each other's timers past what `Node.Until` waits for, so I am turning test parallelisation off for the assembly. `Node.Write` can also collide with a node that is reading the same settings file, so it should retry through `Until` rather than fail on the first sharing error.